Several game-flow scripts use cryptic or misleading local variable names that make the scoring and betting code hard to follow. In the set-result scoring code, the user's running point total is held in a one-letter local. In the deal code, the player who holds the checked card is called by a single letter. In the play dialog, the amount taken from every player is called a "minimum bet" even though it is the actual stake. Readability should improve with no change to gameplay, scoring or chip behaviour.

In GameResultInteraction, two methods build per-set totals. The first adds hand points, and in some branch also bonus points, into ai1, ai2 and u, then adds those to each player's totalPoints. The second sums hand and bonus points into u, ai_1 and ai_2 for SetCurrentSetTotalPoints. The ai locals say whose score they hold, but u does not, so a reader has to trace back to userHandPointForSet to see what it is. I'm renaming u to user in both methods so the names line up with their AI counterparts.

A local named user sits next to GameManager.instance.user. That member is always reached through GameManager.instance, so the local does not shadow it, and the compiler resolves the two without trouble. I'm not reworking ai_1 and ai_2 into the ai1 and ai2 style. That would spread the change without clarifying anything.

The same pass covers related files. In GamePlayUI, p becomes cardHolder, since it holds whichever player CheckForCardInAllPlayers returns. In PlayDialog, minbet becomes bet, because PointAmount * ChipAmount is the amount actually subtracted from the user and the AIs and shown in the "-" animation, not a minimum. Every use inside each method has to be renamed together, or the build breaks. Nothing changes at runtime, so no new test is needed. A check would confirm that totalPoints, the current-set dialog values and chip subtraction match what they were before.